The guild boss tab's fight-phase test checks the HP percent, HP text and AP, but not the countdown. In the fight, that countdown should run to the fight's end and be labelled that way. Nothing stops it from regressing to a different label unnoticed.

Today the fight-phase theory in GuildBossTests asserts three things. BossHpInfo/HpLabel shows the percent of the boss's HP against 3000, truncated. HpText shows hp + "/3000". ApInfo/Ap shows "3". The AutoStartInfo block is never looked at, so the test cannot tell whether its countdown is framed as time until the fight ends. I am also fixing time handling in the agit facility list. There, SetAgitInfo stored each entry before _timeActive was converted from _timeActiveDouble, so an active facility could be taken for expired. That makes me want the boss timer's meaning pinned as well. Whether the boss tab's own label is wrong now still needs a look when the test runs.

I will assert that AutoStartInfo/StaticLabel reads exactly "Ends in" in the fight state. I will add that line to the doc comment so the theory's contract stays stated. I check the static label rather than the remaining-time value because the label does not depend on the clock, so the assertion will not go flaky. The check runs for every HP case of the theory, including the zero-HP row. The label should not change with HP, so it holds in each of them.